The login form paints its two tab labels, "login" and "register", with hexadecimal colour values in three places: the two label click handlers and the successful-registration branch. The other colour settings in the form probably use decimal RGB, so these spots read inconsistently and are hard to compare at a glance. Write them as plain decimal RGB components, with exactly the same colours, so the code is uniform and easier to maintain.

Right now LblLogin_Click, LblRegister_Click and the success branch after a "SUEESS"/"SUCCESS" reply all pass hex literals to Color.FromArgb. The inactive label gets 0x33, 0x33, 0x33 and the active label gets 0, 0xa3, 0xea. Each handler then sets belvoTiaTabControl1.SelectedIndex. Nothing is broken. The issue is readability and consistency with decimal colour literals that are probably used elsewhere in the form. I'm only changing the notation. 0x33 is 51, 0xa3 is 163, and 0xea is 234, so the dark grey becomes 51, 51, 51 and the blue becomes 0, 163, 234.

I could pull the two colours into shared fields or a small helper that switches the active label, since the same pair of assignments appears three times. That would change the structure, though, and the request is only about how the literals are written, so I'm keeping each assignment in place with the same three-argument FromArgb overload. That way the alpha stays implicit and opaque, as before. The tab switching, the message box, and copying the registered credentials into TxtUserName and TxtPassword all stay as they are. Any test would just check that clicking each label and completing a registration still gives the active label RGB(0, 163, 234) and the other RGB(51, 51, 51), and selects the expected tab index.